Several local variable names in the knot layout code say the wrong thing or nothing at all, which makes the placement logic hard to follow and easy to break. The worst case is in the strand-angle spread, where a flag called `free` is true when a strand's angle is kept, the opposite of what the name suggests. Elsewhere there are `taken2`, `plus`, and single-letter temporaries that exist only to be passed to a constructor. I want these names to say what the values mean. Layout behaviour must not change at all: every angle, label shift and arc stays exactly as it is.

In the strand-angle routine, `taken` collects every finite kept angle, and `held` records whether there are any. Inside the loop, `free` is true when `kept[i]` has a finite value, and in that case the kept value is used as is. When it is false, the golden-angle position from −π/2 is used, and it is pushed through `FreeAngle` when any angle is held. So `free` means "this strand is pinned", which is the opposite of its name. The condition `!free && held` then reads as "not free and held", which hides the real rule: only unkept strands move away from kept angles, and only if kept angles exist. I'll call them `isKept` and `anyKept`, so the test reads as "not kept and some are kept".

In the world-placement routine, the `taken` parameter is an enumerable of boxes, and it is copied into `taken2`, which then grows as worlds are placed. It is checked with `Hits(box, 10)` when candidate positions are searched. The `2` tells the reader nothing. `taken` is also used in this file for a list of angles and, in the name-placement loop, for label boxes. So I'll name the working list `occupied` and leave the parameter alone, so callers are not affected. All three uses in that method (the add for fixed worlds, the hit test, and the add for searched placements) have to move together, or the code won't compile.

In the name-nudging loop, `plus` holds both the downward and upward shifts, so the name is wrong for half of its contents. `shifts` fits, and the comment about zero being tried once, then down before up, still holds because the array order is untouched.

At the end of the arc builder, `st`, `r` and `o` are copies of `a0`, `rr` and `da > 0` that exist only to be passed to the constructor. I'll pass `a0` and `rr` directly and keep one named local, `clockwise`, for `da > 0`. The name comes from the layout's own frame: with −π/2 as straight up, y grows downward, so a rising angle turns clockwise on screen. I'm keeping the local rather than inlining the comparison because a bare boolean argument in a nine-argument call is unreadable. The risk here is argument order. The call must stay start, d0, d1, radius, direction, end, approach, world, false. Swapping two doubles would still compile, so I'll check it carefully against the constructor.

I'm not restructuring anything: no extracted helpers and no changes to how `FreeAngle` is called or when angles are added to `taken`. Any such change would mix behaviour risk into a change that should carry none. Similar naming clean-ups are going on in neighbouring files, and this one should match their spirit: meaning-bearing names, and no numeric suffixes.

Since nothing should move, existing layout tests are the main guard, and I'll make sure they cover the cases the renamed flags decide. Null, NaN and infinite kept angles must all fall back to the golden spread. With no kept angles the spread must be used unchanged. With some kept angles, new ones must avoid them and each other. A test building an arc both pushed out (`rr > rw + 1`) and not, with positive and negative `da`, would pin the radius, direction flag and approach point so any argument mix-up fails loudly.